Forwarding an outbound email through the proxy produces a message whose subject reads "FW: Noon report", but it is not clear the original message actually travels with it. The forwarded email should carry the original, with its subject and body intact, as an attached message.

Today the test forwards a stripped outbound email to captain@shore.example and checks only that a new outbound entry shows up with the "FW: " prefix on its subject. That says nothing about what is inside the zipped file that lands in TransferOutDirectory, so a forward that builds a new envelope and drops or mangles the original would still pass. The forwarding code in ForwardOutboundEmail probably needs to embed the original message as a MIME message part rather than copy pieces of it, and that part has to survive zipping.

The test should unzip the forwarded file with ZipEmailFileUtility.UnzipEmailFile and load it with MimeKit. It should then assert exactly one attachment, that this attachment is a MessagePart, and that the inner message still has the subject "Noon report" and the text body "51N", compared after trimming to allow for trailing line endings. This pins down the structure, not just the header.